Parameterised commands built for SSIS destinations bind text columns with the wrong OLE DB types. Unicode DT_NTEXT is sent as ANSI and ANSI DT_TEXT as Unicode. Optional key comparisons also emit an unbracketed column name in the IS NULL check. That check fails for column names that contain spaces or are reserved words. Text parameters should get the matching type and every column reference should be quoted.

The type mapping sends DT_NTEXT, which is SSIS's Unicode long text, to OleDbType.LongVarChar. Outside the IsMSDB2 case it sends DT_TEXT, the code-page long text, to LongVarWChar. The two are simply swapped. Non-Latin data in ntext columns can be mangled, and text columns get a needless Unicode conversion. The nearby entries are consistent: DT_STR goes to VarChar and DT_WSTR to VarWChar. So NTEXT should become LongVarWChar and TEXT should become LongVarChar, with the MSDB2 branch still returning VarWChar untouched.

In the comparison builder, the equality part already wraps qcol in brackets as "[{0}] = ?". The opt branch appends "{1} IS NULL" with the raw qcol, so a name like "Order Date" or "Key" breaks the SQL. I'll bracket it the same way. I should probably check whether qcol can already contain brackets, since the equality form assumes it doesn't. A test should cover both text types' mapped OleDbType values and an optional column whose name contains a space.